The class describing one sync job, a parent work item plus its child tasks, is misspelled as "SysncWork". The typo spreads into the sync-list response model, the service that builds the list and the sync-cache view model. It makes the code harder to search and read. The type should carry the correct spelling "SyncWork" everywhere it is used, and behaviour should not change.

The response model declares `SysncWork` (with `Work` and `Tasks`), and `GetSyncListResp.SyncList` is a `List<SysncWork>`. The service builds these entries, one per parent key from `FindParentRelation` and one per remaining item, and checks them in `IsPrepareLog` and `IsPrepareLogRelation`. In the view model, `SyncCacheViewMode` keeps an `ObservableCollection<SysncWork>`. On refresh it matches each incoming job by `ResourceId` plus `SubContentType`, updates `SyncStatus` on a match and adds jobs that have no match. The cause is a typo in the type name only. I rename the class to `SyncWork` and update every type reference in all three places, including the service comment that names it. No logic changes.

I deliberately keep the public property name `SysncWorks` and the field `_syncWorks` unchanged. The property is probably bound by name from XAML, and renaming it means checking those bindings too, so that can be a separate step. If `SyncList` is filled by deserializing JSON, the class name is not part of the payload, because only property names map. I still need to grep the whole solution, including XAML `DataType` or `x:Type` references and other projects, for leftover `SysncWork` uses. The test is simply that the solution builds and the sync-cache view still fills and updates as before.